Clan message list items keep the sender's player ID and the message type as public state, which nothing should need anymore. This leftover surface invites stale coupling. Trim the list item so it only renders the message it is given, with no retained identity data.

Right now ClanMessageListItem exposes playerID and clanMessageType as public get/private set properties. Init stores memberPlayerId and type into them before doing its real work: setting fonts for messageText and roleText from the current language and filling in the row. Those two stored values feed nothing inside the class. Any use would have to come from outside, presumably whatever once looked items up by player or filtered them by type. That consumer is going away in the related changes, so the fields are dead weight and I want them gone rather than left as a second copy of data that belongs in the message model.

Init keeps its full signature, because the type and memberPlayerId parameters probably still drive how the row is drawn, and changing the signature would force every caller to change. The risk is that some other script still reads item.playerID or item.clanMessageType. I still need to search the project for those references. A compile error would flag any I miss, so the build itself is the main check. After that I want a quick look to confirm message rows still render the same, with role text, avatar and perk marker unchanged.